The scrollbar/zoom control handles a nonzero Minimum wrongly. When the viewport size changes, or when the user drags the thumb's near edge to resize it, the thumb position is computed as if Minimum were zero. For ranges like 100–200 the thumb jumps or lands at the wrong place. Position math should be relative to Minimum, so any range behaves like a zero-based one.

Three formulas treat Value as an offset from zero. When the viewport changes, actualValue is rescaled as actualValue × oldRatio / newRatio, which keeps actualValue × (1 − viewport/range) constant. With Minimum at 0 that keeps the thumb's relative position. With Minimum at 100, though, the whole absolute value is scaled and the thumb drifts. The drag path has the same flaw in two places. It computes the far-edge pixel pos from this.Value × (trackLength − thumbSize) / range, which gives a pixel offset far beyond the track when min isn't zero. Then it converts back with range × (pos − avpSize) / (trackLength − avpSize), which yields a value near zero instead of near min.

The fix is to work with (actualValue − min) throughout and add min back on output. I'll also update the rescaling comment to match. The branch where newRatio is zero and the value is set to max stays as it is. The existing clamps after each computation still apply, so results stay in bounds. A test should use a range such as 100–200 and pin down two things. First, a viewport change from 20 to 30 keeps the thumb at the same relative position (value 150 becomes about 157.1). Second, a near-edge drag keeps the far edge's pixel fixed. With min 0, results must be unchanged.